StratumPanel hides and remembers its visible children in two places: when it collapses, and when it becomes visible again while still collapsed. The two copies should become one, so both paths always hide and restore the same children and cannot drift apart.

Today the collapse path first reads expandedSize, before the resize shrinks the panel to StripSize. It then walks Controls, adds every visible child to hiddenChildren and hides it. OnVisibleChanged runs the same kind of loop when the panel is collapsed and has just become visible. There it probably catches children that were shown while the panel was hidden. The two bodies are meant to match, so I am moving the loop into one private helper and calling it from both places. OnVisibleChanged then becomes a single guarded call on collapsed && Visible.

The expandedSize read in the collapse path has to stay before the resize, because the comment there depends on that order. Children that are already hidden are not added again, since only visible ones are gathered. Behaviour should not change. A test should collapse the panel and check that the children are hidden. It should then hide the panel, show a child, show the panel again and expand it, and check that every gathered child is visible again.